The backend test suite has no coverage for two groups of small helpers that the client depends on. The first group reduces a server address (Netserver or pocket server) to the base URL the client talks to, and reads arguments out of protocol links. The second group decides whether an appointment is an invitation or an assignment that is still waiting for an answer, or one that was declined. A quiet regression in either would break connectivity or show the wrong pending items. I want tests that pin the current expected behaviour of these helpers so regressions are caught.

The test class currently checks field-right helpers such as FieldRight.Readable, and it imports only System, Xunit and the security, data and extension-method namespaces. The URL helpers live on StringHelper in syronex.pocket.util. The appointment predicates live on AppointmentHelper in ZenreTix.CRM.Services. So the class needs those two usings. Both helper groups are pure functions on strings or plain objects, so I don't need mocks or a server. Plain Fact tests next to the existing ones are the natural fit.

For the addresses, I pick inputs that show the trimming. For Netserver, one input is a full service endpoint under Remote/Services88 and one ends in api with a trailing slash. Both should come back as https://crm.example/app. For the pocket server, a servlet path should drop back to its app root. GetQueryStringPropertyValue needs two cases. A key given as "ID" must match "id" in the link, which shows the lookup ignores case. The value must also come back as a number. When the key is absent, the supplied default (-1) must be returned rather than zero or an exception.

For appointments, the edge cases are in the status enums and the mother link. An appointment with a nonzero MotherId and status Seen should count as an invitation that is pending and not declined. Changing it to Declined should flip both answers. A MotherId of zero must never count as an invitation, even with status Invitation, and status None marks a plain appointment. Cancelled should also count as declined. I'm assuming that is the intended meaning, since the organiser withdrawing is effectively a decline for the invitee. I'll confirm that against AppointmentHelper before asserting it. For assignments, Assigning is pending, Declined is not, and None is not an assignment at all.

I also want to exercise both Appointment and AppointmentEntity, because the helpers probably have overloads for each type, and testing one would leave the other unchecked. The AppointmentEntity cases set only the status fields, so they also rely on the entity's default MotherId. Whether isInvitation on the entity looks at MotherId at all still needs a look. No production code changes; this is test-only, so the test has to match what the helpers actually do today.